In the test scene there is no way to place a passenger emitter or get passengers out of one. An emitter can't be built as a checkpoint prefab, and it has no passenger look to spawn with. An auto kiosk also has no preset, so it doesn't know what it serves. We want a test that places a kiosk and an emitter, spawns a few tourists, and sees them look for their needs and walk the terminal.

The scene builders keep a table of field values keyed by "Type.field" and a list of checkpoint prefabs. The table has no entry for CheckPointAutoKiosk.m_presetName, and I think the kiosk takes what it serves from its preset's row in SatisfactionCheckPoints, so I give it "AutoKiosk". The table also has no entry for PassengerEmitter.m_passengersPrefabs. I make a PrefabsList holding the same Passenger prefab the flights use, so emitted passengers match the ones from flights. I then register a "PassengerEmitter" checkpoint prefab so Place can build one. I fill these fields through the builders instead of changing the emitter's defaults, because the other scene objects are wired the same way.

Other code has to change with it. The emitter's spawn loop starts at amount + 1, so it makes one passenger too many. It also hard-codes the pax config path. A passenger created with a strategy has to get SetPassenger before Start, or ShopAndExitStrategy's m_random is never set. The test should check several things. A spawn of 5 gives exactly 5 passengers, all using ShopAndExitStrategy. At least one passenger moves more than 3 units from the emitter. The kiosk is listed under check-in. There are no errors, and an unknown type is refused with "no such type".